When two callers ask for the same page's source files at once and the first one gives up (its token is cancelled), the second caller should still get the files downloaded. Today one caller's cancellation can apparently abort the work others depend on, so pages fail to load.

EnsurePageSourceFilesAsync on DocumentServerService probably shares one in-flight download per page among concurrent callers. If that shared download runs under the first caller's cancellation token, then cancelling that caller kills the download for everyone waiting on it. This is likely what happens when the viewer evicts a page and re-requests it. The fix is to run the shared download under a token that no single caller owns. Each caller then waits on it with its own token, so a cancelled caller stops waiting without tearing down the shared task. I could instead restart the download whenever a caller cancels, but that wastes work and still leaves waiters racing.

A test should cover this. It signs in, uploads a document and prepares it. It starts one call with a token that is then cancelled and a second call with the default token. It asserts that the first call throws OperationCanceledException, that the second completes, and that the file exists at RootDirectory combined with the page's ContentPath. Separately, the viewer's render LRU cap should grow to cover the desired range so in-range pages are not evicted and re-queued.